When a wrapper's first Execute fails and Execute is called again after the problem is fixed, the second run should succeed on its own and produce its output. Today a failure seems to carry over into later runs of the same wrapper instance, which makes the wrapper useless after a single error.

Execute keeps run state in fields: _FFmpegException holds an error raised while FFmpeg runs, and _WaitForFFmpeg is the signal that marks the end of a run. Nothing clears either one when a new run starts. After a failed run, the old exception is probably still there, and the event probably stays set. A second run could then rethrow the stale error, or stop waiting before FFmpeg has finished. The fix is to set _FFmpegException to null and call Reset on _WaitForFFmpeg at the top of Execute, before the process is created. Clearing them after a failure would be the other choice, but it misses every exit path that leaves state behind. Resetting on entry covers all of them.

The test should create a wrapper whose input file does not exist yet and assert that Execute throws FileNotFoundException. It should then copy clip.mkv to later.mkv and call Execute again on the same wrapper. Finally it should check two things: out.avi exists, and MediaData.Inputs[0].Path is "later.mkv". Together these show the second run reports its own result.